The loading-dialog tests leave things behind between tests. The privacy-policy test hooks a collector onto Unity's log and never unhooks it, so it keeps growing in the same process. The click helper is copied privately into this class, though other scene tests need the same thing. The continue-loading behaviour is tested in two separate places. The sign-in test is tied to the Google Play Games plugin being the active social platform. I want these tests to clean up after themselves and share common helpers. The sign-in test should check only the outcome a player sees: the user is not signed in.

Right now `LoadingDialogsTests` has its own private `Click` that sends `OnClick` to a button. `PrivacyPolicyOkStoresTheAcceptanceAndStartsTheDelayedLoading` builds a `List<string>` and adds a lambda to `Application.logMessageReceived` that is never removed. Every test that runs after it in the same process keeps feeding that dead list. The cause is simply that nothing unsubscribes. Since `SceneTest` already has a `Dispose` that resets the engine loop and deletes the data path, the base class is the natural owner of the fix. It gets a `CollectLog` that stores the handler, and `Dispose` removes that handler. `Click` moves up beside it as a protected static, so this class and the player tests share one definition. One edge case: only one handler is remembered, so a test that calls `CollectLog` twice would still leak the first. Each current caller calls it once. The start-through-every-state test in the other test class has the same pattern and moves over too.

Next, the continue behaviour. `ContinueGoesOnLoadingAndHidesTheButtons` pauses right away and continues. The pause test already sits paused on "Boot" after five seconds. Continuing from that state is the more telling case, because it proves the stop held and was then released. So I fold the continue step into the pause test. After the five seconds, clicking `ContinueLoadingButton` hides `ButtonsRoot`, and "Forest" is active within half a second. Then comes the existing second half, which resets and checks that a click at 3.04 s no longer pauses. With that in place, the logic-level `LoadingStopsOnlyWithinTheFirstThreeSecondsAndContinues` in the other class probably duplicates it and can go.

The sign-in test currently asserts that `Social.Active` is the same as `PlayGamesPlatform.Instance`. It also requires a non-null `AchievementsController`. That couples the suite to one plugin's singleton and to wiring that is not the point of the test; I'd rather not assert it here. What matters is that the flow goes through the platform and the user ends up not signed in. So I keep the `RatingsController` check and assert that neither `social.IsInitialized` nor `Social.localUser.authenticated` is true. The `GooglePlayGames` and `System.Collections.Generic` usings then drop.

In the other files, `SoundTests` has a similar leak into `AssetResourcesManager.Sounds` and should remove its extra names on dispose. It needs `new Dispose` calling `base.Dispose()` so the log handler is still removed. The player tests' private `_game`, `Player`, `Screen`, `Start` and `Press` move into the base so these helpers live in one place.